The caret-insertion code in the language table text box uses the opaque local names `b` and `e1` for the text before and after the caret. This makes the logic hard to follow. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

At the caret, the code takes the substring from 0 to `tb.CaretIndex` into `b` and appends `cad` to it. It takes the rest of the string from the caret onward into `e1`. It then assigns `b+e1` to `tb.Text` and restores `SelectionStart` to `newInd`, which is `CaretIndex + 1`. The logic is fine, but `b` and `e1` say nothing about their role, and `e1` suggests a second variable that does not exist. I am renaming them to `head` and `tail`, which describe the two halves around the insertion point. The same naming cleanup happens in the undo command code in the view model, where `text` becomes `oldText`.

I am not restructuring the logic, for example with `Insert` on the string. That would widen a rename into a behaviour change. The substring bounds, the order of the assignments and the caret restore all stay as they are, so existing behaviour needs no new tests. A quick check that typing mid-string still places the caret after the inserted text is enough.